Calling Equals(object) on these remoting wrappers with a non-null object of an unrelated type throws InvalidCastException instead of returning false. That breaks the normal Equals contract and can crash lookups in collections holding mixed objects. It should simply return false.

Today each Equals(object) override returns false for null, but otherwise casts obj directly to the wrapped interface, such as IIBrushPresetContext, IIBrushPresetParams or IIBufferable, before calling the typed Equals. A direct cast on an unrelated type throws InvalidCastException. Using an "as" conversion instead turns a mismatched type into null, and that null goes on to the typed Equals. I should check that each typed Equals overload returns false for a null argument. I keep the existing null guard and make no other change to the structure.

The same pattern runs through many generated wrapper and remoting classes, so I apply it across all of them for consistency. The comment above the first override says the typed Equals "always sees" an IIBrushPresetContext, which will no longer be true, so that comment probably needs updating. A test should check that Equals with an unrelated object returns false without throwing, and that equality between matching instances still holds.